The static accessor on EventTriggerListener is called `Get`, but it seems to attach the listener component when a GameObject has none. Readers of the stake pages and room tab code can't tell that subscribing can add components. The accessor's name should make that creation behaviour obvious at every call site.

Every stake page (UIBandarADQStakesPage in this file, plus the SaKong, Q and plain Bandar pages) wires chip buttons with `EventTriggerListener.Get(child.gameObject).onClick += handler`. The comments note that the chip setup later removes or destroys the listener on chips the player can't afford, and order matters for that. Since `Get` probably adds the component when missing, an unsubscribe in an OnDisable path could create a fresh listener just to run `-=`. Nothing in the name warns about this. I'm renaming the accessor to GetOrCreate so the cost is visible. I'm not adding a pure lookup and rewriting callers, which would change behaviour across many pages.

The helper's definition needs the same rename. I need to check its body still matches the call sites' assumptions. Every caller has to move together, including the `-=` sites in UIRoomPage, UIRoomDuominoPage, UIPointGameHallPage, Game5 and PointGame, or the build fails. The `+=` / `-=` ordering and the handlers themselves stay as they are. A test should pin down two things. GetOrCreate returns the existing component when one is present. It adds exactly one when absent, and repeated calls give the same instance.